Three test methods in this test class start with a "Q28_" prefix that says nothing about what they check. The prefix clutters test output and is out of step with plain descriptive names. The tests should be named by their behaviour alone.

The class has three xUnit [Fact] methods whose names begin with "Q28_": the smart tag properties test, the font dialog editor test and the dictionary file editor test. The prefix is an opaque label, not a description. What follows it already states the behaviour being verified, for example that the font dialog editor returns the chosen font. So I only need to drop the prefix and leave each method body as it is.

xUnit finds tests through the attribute, not the name, so discovery is unaffected. I could move these tests into a differently named class or mark them with a trait instead, but a plain rename is the smallest change and matches the goal. Other files in the project probably carry the same prefix, so I still need to check them, along with any test filters or scripts that select tests by "Q28". No new test is needed; the existing assertions stay the same.